The wrapper for the native server provider in DalraDor.MessagePipe cannot subscribe to anything. Code that holds the server wants to call SubscribeAsync with a key and either a message handler or a callback, plus an optional cancellation token, and get the native Task back. Today there is no such call on the wrapper. The file also fails to build: the Subscriber setter and the backing-field write pass the subscriber value where a runtime object is expected. We need subscribing to work through the server wrapper, and the file must compile so the providers built on it can be used.

Right now the wrapper exposes the Subscriber property. Its setter invokes the private native setter through its method pointer. A second path writes the backing field directly, going through FieldWriteWbarrierStub so the collector sees the reference. Both pass `value` straight to IL2CPP.Il2CppObjectBaseToPtr. The declared type of `value` is probably the subscriber interface and not an Il2CppObjectBase, so those calls do not compile. The fix I want is to cast through object to Il2CppObjectBase at both points. The object really is a wrapped runtime object, and this is the same cast I plan to use for reference keys. If something that is not a runtime wrapper ever lands there, the cast will throw, and I prefer that to passing a bad pointer. I also want to drop the MessagePipe.Interprocess import. Probably it clashes with, or duplicates, the types this wrapper should use, but I still need to confirm that nothing else in the file depends on it.

The missing piece is subscribing. A caller elsewhere is switching to `Server.SubscribeAsync(key, ConvertDelegate<Il2CppSystem.Action<TMessage>>(handler))`, so the wrapper needs two overloads. One takes an IMessageHandler<TMessage> and the other takes an Il2CppSystem.Action<TMessage>. Both take a token, and both return Il2CppSystem.Threading.Tasks.Task. I will write them in the same hand-rolled invoke style as the rest of the file: a three-slot argument block in the native order of key, handler, token; il2cpp_runtime_invoke against the matching method-info pointer; RaiseExceptionIfNecessary; and then either null for a zero result or a pooled Task wrapper. I could let callers convert to a managed Task or UniTask inside the wrapper. I don't, because keeping the wrapper a thin native mirror matches its other members, and callers already adapt at their own level.

The key is the awkward part, because TKey is generic. For value types I pass the address of the local `key` with Unsafe.AsPointer, since runtime_invoke expects value arguments by reference to their data. A string has to become a native string through ManagedStringToIl2Cpp. Any other reference type is cast to Il2CppObjectBase and passed as its pointer. The token is a native CancellationToken wrapper, so I unbox it to get the struct data pointer. When the token is left at its null default I pass zero. Whether the runtime accepts zero for that value-type slot needs a look, and it may be better to pass a default token's data instead.

Other edge cases: a null handler goes through as zero, and the native side will decide whether to throw. Il2CppObjectBaseToPtrNotNull(this) at the top guards against a wrapper whose pointer has gone. A null reference key is handled the same way as a null handler.

Besides the overloads themselves, the two method-info pointers they use have to exist and be resolved in the static initializer next to the other native pointers. Their native signatures have to match exactly, or the lookup fails. The PublishAsync call the caller now uses with a token has to line up with what this class exposes. The ProviderBase and ProviderClient changes that make these providers native-derived objects need to stay consistent with how this wrapper is built from a pointer.

A test should subscribe with an int key and with a string key, then publish through the server and assert that the handler, or the converted Action, fires with the right message. It should run once with no token and once with a token cancelled before publishing. It should also check that a native exception during the call surfaces as a managed exception, and that setting Subscriber and then reading it back returns the same object.